Olympus FluoView OIR files do not come through the OIR reader correctly. A multi-channel image shows only its first channel. Channels lose the colours from their look-up tables. Channel names and the acquisition name come out empty. The physical units are missing. The pixel type comes from a bit count treated as a byte count. Some flattened metadata entries are never stored. Opening a .oir file should give all channels blended in their own colours, with correct names, units, pixel depth and metadata, because users rely on both the image and the metadata.

The reader's render override today builds its index triple from `channelRenderOptions[0].Index` only, so any other channel the caller asks for is ignored. It renders that one plane into a fresh 32bpp PArgb bitmap, scales it with `Bitmapper.Scale`, and returns it. I want every requested option rendered into one shared bitmap, with the zoom applied once at the end. So I'll split the per-channel work into a private helper that locates the blocks, decodes them and calls `channel.Render` on the shared image. The helper returns false when the layer has no blocks for that channel. The outer method, now the `ReadRegion` override, loops over the options and ORs the results together. It returns null only if no channel drew anything, so one empty channel doesn't blank the whole region. Because the later channels composite onto pixels that earlier channels already wrote, the lock has to be `ReadWrite`, not `WriteOnly`. I'm also overriding `RendersChannels` to true, since each channel now goes through `Channel.Render` here. The base class probably checks that flag so it doesn't colour the result a second time, but I still need to look at how it uses it.

The rename of `Signature` to `GetDescription` and the switch from `Bitmapper.Scale` to `FasterBitmaps.Copy` follow the base class and imaging API this reader now has to match. After that, the `Obsarix.Lib.Base` and `Obsarix.Lib.Utilities` usings are no longer needed. I should confirm that `FasterBitmaps.Copy` with the same arguments scales the way the old call did.

Several metadata bugs come from XML API misuse. `XmlNode.Value` is null for elements, so reading `fluoro.Value` and the `Name` node's `Value` always produced null. Both need `InnerText`. The calibration-unit XPaths use prefixed names but were evaluated without the namespace manager. That probably throws or finds nothing, so the units for X, Y and Z were lost. Passing `ns` matches how the size lookups beside them are already done. In the metadata flattening, the branch that builds a key from the grandparent's name computes the key and then never writes it, so I'll store `this.MetaData[key] = value` there.

The frame's `bitCounts` holds bits (16 in a typical file), but the value went straight into `OirPixelType.GetPixelTypeFromBytes`. Dividing by 8 gives the byte width that function expects. A non-multiple of 8 would truncate, so that case is worth a glance.

For the layer's channels, colour was hard-coded to -1. The parsed channel may carry a colour taken from its LUT, and I'll use it when it is non-zero, keeping -1 as the fallback for channels without one.

A reader registration for `.oir` goes in the services table alongside the other formats. The test should build a synthetic two-channel file with 16-bit pixels, µm units and channels named Alexa488 and Cy5, with green and red LUTs. It should check that the channel names, units and pixel type come out right, and that a rendered region contains contributions from both colours, not just the first channel. A region where one channel has no blocks should still render the other rather than returning nothing.